The item tests never check the quick-equip prompt on a fresh character. We need coverage that a new character is offered the Worn Boots for its empty slot when entering the world. A Steel Sword forged from the smith's mail should be offered over the worn Iron Sword, and offered again once the Iron Sword is taken off. The existing forging test also leaves a Steel Sword in the tester's bag. That sword would then be offered over the Iron Sword in later runs and make those prompts unpredictable, so that test should clean it up.

The forging test near the end of the class already clicks through the smith's mail, the forge-fast panel and the equip-forge panel. Its finally block closes any leftover forge and quick-equip panels and the mailbox. It does not remove what it forged, though, so the tester character keeps a type 1004 sword. The helpers I want to build on are all private statics: OpenEquipScreen, Pick, RaiseStar and the Equip path constant. The only place the quick-equip panel is handled is that cleanup loop that closes it.

The gap is that nothing asserts when Panel_EquipFast appears or what it names. That leftover Steel Sword matters here. Its Card Score (40) beats the Iron Sword's (20), so it would be offered over the worn Iron Sword whenever the prompt next runs on the tester. I want the forging test to sell every inventory card with type_id 1004 through PLAYER.Sell in its finally, then wait until Held(1004) is null, so it leaves the bag as it found it.

For the new test I use a throwaway character through StartTests.NewCharacterAt(1, "Smith") instead of the tester. That way the starting gear is known: Worn Boots for an empty slot, and an Iron Sword worn. In a finally I delete it and return with StartTests.DeleteAndBackToTester. The alternative, reusing the tester and stripping its gear, would depend on whatever the tester has picked up. At world entry the prompt may come up more than once, and one may be left over from the tester's earlier play. So instead of asserting on the first prompt, I collect every offered Label_EquipName while closing them in a loop. Then I assert that one of them names "Worn Boots" in quotes. The quotes keep the match from landing on a longer name that merely contains the words.

Next I read "Smith's Parcel" and go through the forge flow the same way the other test does. I wait for the prompt and assert it names the Steel Sword, then close it without equipping. That way the second case can be checked: I open the bag, pick the Iron Sword via SheetCell(Held(1001)), and press Sprite_TakeOff in the equip detail panel. The prompt should then offer the Steel Sword for the now-empty weapon slot. This time I press Sprite_Equip and wait until Held(1004).IsEquipped. That proves the button actually equips and does not just dismiss the prompt. Every wait uses Client.Until with a 10 second limit and a readable label, like the rest of the file.

The cleanup has to hold up if an assertion fails halfway. It closes any quick-equip prompts still up, dismisses the forge panel if it is visible, and closes the mailbox. It closes the package panel if the bag is open, and only then deletes the character. Otherwise the next test would start on a screen with stray panels. I keep the panel path prefix as a local constant next to its use, since only this test needs it.

Separately, I make OpenEquipScreen, Pick, RaiseStar and Equip internal. That lets other test classes in the same assembly drive the equipment screen without copying the click paths. Probably nothing else depends on them being private. The test itself should pin down three things: the boots offered at entry, the Steel Sword offered over a worn weaker weapon, and the sword offered again and equipped once the slot is emptied.